When a model is loaded over itself from a save slot and then deleted, things break. The selector's remove and focus loops can hit a slot that an earlier removal already emptied. The icon can also be left behind in the model selector grid. Deleting such a model should work cleanly and leave no icon in the grid.

In PoserUISelectorController, the remove loop destroys the matching child's gameObject and then sets myChildren[i] to null, but it does not compact the array. Any later pass over myChildren reads .uniqueID on every entry, and .Category wherever the ID matches, both in this remove loop and in the focus loop that calls SetFocus. On an emptied slot that throws. Loading a project over the same figure probably removes and re-adds its selector entry. That leaves a null hole, so the following delete fails partway and the icon stays. Keeping null holes is how the array works now. So I guard each access: a null check folded into the remove condition, and a skip in the focus loop. I don't restructure the array.

A related cause sits in PoserOptionToggleController. It stores the caller's list by reference, so a later Clear on that list empties its labels. It should keep its own copy. The project test should load slot 00 over itself, delete the model, confirm, and assert that the selector grid holds no poserTabElementController.